The game service test suite does not exercise several player-facing flows end to end. Card operations such as locking and luck upgrades, gacha draws and PVP opponent lookup have no coverage. Regressions in any of them would go unnoticed: a lock that never sets the card flag, a luck upgrade that goes through without materials, a gacha draw that never charges gems, or PVP opponents that come back without the defence setup their owner saved. The wanted outcome is tests that confirm each flow produces the right client-visible state and the right callbacks.

The test class already spins up players with NewPlayer, waits on asynchronous callbacks with Wait, and collects server errors in a shared errors list. An existing test checks that a player list contains another player's PublicID and that errors stays empty. I can use the same setup to cover card operations, gacha and PVP without adding new harness code.

For cards, I subscribe to OnCardOperate and lock the first card in CardInfo.List. I pass its Serial as the lock list and an empty list as the unlock list. The callback must report CardOpertaionType.Lock, and the SyncCard UpdateList must carry that serial. The local card must then have the low bit of PropertyID.Complex set, which is how I expect the lock flag is stored. I seed type with Enhance so a callback that never assigns it cannot pass by accident. In the same test I call CardLuck on that card. A fresh player probably has no luck materials, so I expect ErrorCode.ItemNotEnough as the first error and card.Luck still at zero. That pins down the failure path so a luck upgrade cannot go through without items.

For gacha, I record Gem and the card count, then draw with id 1 and wait for OnGachaDraw. One entry must appear in AddList. The local card list must grow by one, and CardInfo must be able to look up the new serial. Gem must drop by exactly Global.Tables.GachaList[1].n_COIN, and IsFirstGachaDone must be set. Reading the cost from the table keeps the test from breaking when the price is tuned. It does assume the starting gem balance covers the draw, which I should check against the new-player defaults.

For PVP, Bob calls PVPInit. That must return true, fire OnPVPUpdate and leave PVPInfo.Boss populated. Alice then runs PVPQuery(false). I find Bob by Name among PVPInfo.Players, check that his Boss.ID matches the one he saved, and check that errors stays empty. Matching by name rather than by index keeps the test safe from any ordering in the query result.